On the star score window, the old-stars counter shows just a bare number such as "5" as each star lands. Players can't easily tell it is a star count. It should read as a multiplier, like "x5", so the tally is clearly a count of stars earned.

Right now, TStar_Score_Window steps through the star delays. Each time a delay reaches zero, it plays the star sound, increments FOld_Stars, and writes FOld_Stars.ToString() into Old_Stars_Text. So the label only ever holds digits. The fix is to put the "x" prefix in at that one spot, where the text is set during the count-up. Every visible update then carries the same format. I could instead add a separate static "x" label next to the number. That needs layout work in the scene, and it would leave the counter's text meaning different things in different places, so I prefer the prefix.

Other places may write Old_Stars_Text, such as an initial value before the count starts. Those still need a look to keep the format consistent. The title test waits until Shown("Old_Stars_Text") equals "5" and the Words_Button is gone. That expectation has to become "x5" so the test pins the exact prefixed text after the final star.